Formulation pricing is missing two things. First, there is no way to list the price books (price headers) a formulation can take its prices from, filtered, ordered and paged the same way price headers are listed elsewhere. Second, a formulation's materials cannot be given prices from a price book as of a chosen date. Each requested price (type, plant, dynamic or not) should take the book entry in force on that date for the material's MA. Where no entry exists, the material should keep the price and discount it already had, so the user's earlier values are not lost.

The price-header listing is the simple part. Price headers are already served through the generic header query helper with the price assembler's header projection. The interface needs a method that hands the task filters, order, skip and take straight to that helper. Using the helper keeps filtering and paging the same as on the price screens, so I don't build a second query.

The price lookup works on distinct materials keyed by MA, because several formulation materials can share one MA. A per-root distinct-materials routine with a cache probably exists already. For several roots I merge its results under the same key and share one cache across all roots, so a lookup done for one root is reused for the next. I make the price builder generic over the material type to match that routine. That means reading MaterialUniqueID through late binding on the item.

The book query takes RndvPc rows with OBJECT_TYPE "RndvMaterial", an OBJ_UNIQUE_ID among the MA keys and a requested PRICE_TYPE. EFFECTIVE_FROM must be set and on or before the date, and EFFECTIVE_TILL must be empty or on or after it. The rows are ordered by EFFECTIVE_FROM descending and grouped per material. I then take the first match on type and plant, intending that to be the latest entry in force. I still need to check that the order survives the grouping on this provider. If it does not, the pick is arbitrary, so a test must cover it. A price row does not store its plant directly. I read the context details where KEY_TP is 2 and KEY_ID is the plant location type to get the sequence, and take CONTEXT_KEY1 to CONTEXT_KEY5 by that sequence. That short description resolves to an RndvLo LO, or 0 when it is empty or unknown. This runs one query per price. That is acceptable for now but worth watching.

When a book entry matches, I deep-copy it for each material so the materials never share one DTO. When none matches, I start from the default price for that type and plant, which has ID 0. I then look for the same material in the sync tree by MaterialUniqueID and copy its price and discount. The distinct materials are flattened by MA, so I can't walk the sync tree in parallel. I search the whole tree instead. This matches the move elsewhere to match sync children by unique id rather than by Material or ID. A sync price matches on type and on DynamicPlant when it is dynamic, otherwise on PlantLO. Requested dynamic prices get IsDynamic set and DynamicPlant copied from PlantLO. Every requested type gets a list, empty if there are no materials, so callers need no key checks.

FindSyncPrice walks Children without a null guard. I should confirm that Children is always initialised in sync trees. A null sync material simply means no fallback.

Tests should pin down the following. The newest entry in force wins over an older one. An expired entry or a future one is ignored, and an open EFFECTIVE_TILL counts as in force. The plant is resolved from the right context key. The fallback keeps the sync price and discount, with ID 0. Dynamic requests set the dynamic fields. Materials sharing an MA across roots each get their own copy. A type with no materials still has an empty list. The possibilities call should return the same page as the header listing for the same filters.